When an import targets a folder path whose top-level folder does not exist on the DMS server yet, for example "Projekte/2024", the PAC root folder cannot be resolved. Files should still be filed, under the DMS root folder, so imports into brand-new top-level folders work.

GetPACRootFolderId walks up folderMetadataDefaultPath, trying each ancestor in turn. When GetParentFolder finally yields an empty string, so that no ancestor resolves, it returns string.Empty. An empty id is not a usable folder id. A path whose first segment is new on the server, such as "Projekte/2024", therefore ends up with no root to hang the data folder off. The right fallback is the DMS root itself, because a new top-level folder by definition lives directly under it. So I return Resources.DMSRootFolderId instead of an empty string, and I update the summary comment to match. Callers that may check for an empty result probably need a look, since that case can no longer occur.

The test should start from an importer user granted only ReadFolder and Read on the store's root folder. It sets the database to "Projekte/2024", imports "plan.txt", and saves the package. It then asserts that the PAC contains, under DMSRootFolderId, the DataDirectory folder, then "Projekte", then "2024", with the file holding "plan".